The self-test's startup checks need to find and drive entries the same way the startup changes check does. Today the broken-entry check looks up its helper entry by display name, which isn't a reliable key, because two Run values can share a display name. The self-test should look up startup items by the name of their Run value. It should also be able to read each item as on, off or pointing at a missing program, turn items on and off the way Task Manager does, and remove an item and later put it back. That way the startup changes check reads the list exactly as a user's changes would leave it.

The broken-entry check rescans through Platform.Startup.Scan() and picks the item whose Name matches. That ties the lookup to the display name. It should be tied to the Run value the test itself wrote, which StartupItem exposes as RegistryKey. I switch both the lookup and the "is it gone" test after Remove to RegistryKey. The upcoming startup changes check needs the same identity, plus a three-way reading of each item. TargetMissing wins over Enabled, because an entry naming a gone program is reported as Missing whatever its on/off flag says.

I'm adding a small wrapper, StartupEntry, that pairs an item with its Run value name and a derived state. It also holds the backups that Remove returns, so the same entry object can be put back later. With that, SetState stays simple. If backups exist, "turning on" means Restore, which must report exactly one restored value. Otherwise it goes through StartupChanges.SetEnabled. Remove calls StartupChanges.Remove with a single item and false, and succeeds only when exactly one item was removed. I'm keeping these as thin adapters over StartupChanges instead of writing to the registry directly, so the check exercises the real code paths.

The exception is SetRunApproved. The test needs to pose as Task Manager and write the StartupApproved value itself, to see whether the scanner reads it. The value is 12 bytes: the first byte is 2 for on or 3 for off, and for off a UTC FILETIME follows at offset 4. The hive is picked from whether the Run key path starts with HKEY_LOCAL_MACHINE, and otherwise defaults to HKCU. It uses ApprovedRunKey, which I should confirm exists in this partial class. Tests should show that an item set to 3 reads Off, that a missing target reads Missing, and that Remove followed by SetState(on) brings the same Run value back.